When an item that comes from a sales order item has its source switched to a different order item, or cleared, only the new source recomputes its outstanding amount. The order item it left keeps a stale outstanding figure. Both order items should be correct after the change.

Right now OnPropertyChanged only looks at the current Source. If Source is a SalesOrderItem and Quantity or Source changed, it calls UpdateOutstanding on that item. By the time the change handler runs, the old value is gone. So the order item the line was detached from is never recounted and still counts this line's quantity. The same pattern appears in the InvoiceItem class and in another item class with a Date, so all three need the same fix.

I'll capture the old source in OnSetProperty before calling base, while Source still holds the prior value. I keep it only when it is a SalesOrderItem. In OnPropertyChanged, if the name is "Source" and a previous source exists, I recount it only when it differs from the new Source. The existing branch already handles the new source, so this avoids a double recount when the value is set to itself. I clear the field afterwards so it can't leak into a later change.

A test should move a line between two order items and check both outstanding amounts. It should also clear the source, and set the same source again.